The bindable value property on our custom editor controls is still called HtriValue. That name no longer matches the rest of the codebase, which already talks about Evvotix values, for example in the BindEvvotixValue region. Anyone writing or binding against these editors has to know the old name, and the mismatch adds confusion. The property should be exposed as EvvotixValue everywhere. Behaviour, including data binding and designer-serialized forms, must stay exactly the same.

Today the editor controls in ValmeDor.Controls expose a [Bindable(true)] object property named HtriValue. It is backed by a private _htriValue field, and more than one control declares it. The lookup binding code binds to it by name through nameof(Editor.HtriValue), with DataSourceUpdateMode.Never, so the value is only read. Every designer file that hosts one of these editors serializes an explicit HtriValue = null. In this form that covers replacePartNameEdit, replacePartInstallationCostEdit, replacePartPurchasePriceInputEdit and replacePartEventPeriodEdit.

The fix is a plain rename of the public property to EvvotixValue in each declaring control. Because the designer code references the property by name, every generated InitializeComponent assignment also has to switch, or those forms stop compiling. That includes this form and the many others hosting these editors. The DataBindings.Add calls already go through nameof, so they follow the rename once the argument is updated, and that is safer than a string literal. I leave the backing field _htriValue as it is. It is private and harmless, and renaming it would widen the change for no gain. The getter and setter logic stays untouched, so behaviour does not change.

What else still needs a look: any remaining string-based references to "HtriValue", such as bindings built from literals, reflection, or resource files. Those would compile fine and then fail at runtime. I should search the whole solution for the old text. A useful test sets EvvotixValue on an editor, reads it back, and checks that a one-way binding to it still fills the editor from the data source.